The selection types for callsigns, talkers, colours and numbers each carry their own copy of the same drawing logic. That covers the inclusion flags, the current value, the "drawn" flag, generation frequency, exclude-previous, redraw on phase, and building dropdown choices by looping over the enum. Every copy can drift, and adding a new selectable property means pasting it all again. I want one shared implementation of this behaviour that all these types use. What users see must not change: dropdown labels, the per-item checkboxes, generation-frequency redraws, and exclude-previous must all behave exactly as they do today.

Today `CustomRandomCallsign` and `CustomRandomSimpleCallsign` both derive from `RandomizingStimulusPropertyGroup`, and each keeps a private `bool[] included` sized by `Callsign.MAX`. Each also keeps `current`, which starts at `Callsign.MAX`, and a `drawn` flag. `GetOptions` collects the included callsigns. `Draw` picks one with `GetRandomElement(Randomizer)`. `InitiatePhase` redraws when `RovingSchedule.Redraws(GenerationFrequency, phase)` says so. `GetCallsign` draws fresh when the frequency is `Immediate` or nothing has been drawn yet, and otherwise returns `current`. The only difference between the two classes is that the non-simple one has `ExcludePrevious`, which removes `current` from the options when more than one remains. `GetCallsignChoices` is a hand-written loop from 0 to `MAX` that builds `ValueNamePair`s. The talker, colour and number files repeat the same pattern almost line for line.

The cause is plain duplication across enum types. I'll pull it into generic bases: `RandomSelection<T>` for the all-values case, `CustomRandomSelection<T>` for checkbox subsets with exclude-previous, and `CustomRandomSimpleSelection<T>` for subsets without it. A shared `SelectionValues.Choices<T>` will take a label function. Then the callsign classes keep only their eight bool properties, now written as `Includes`/`Include` calls. `GetCallsign` becomes `GetSelection()`, and `GetCallsigns` uses the inherited `GetOptions()`. `GetCallsignChoices` keeps its name and its English `ToCleanString` labels, because the dropdown attributes probably find it by name.

I'm using base classes rather than a helper object held by each class. These types already need the `InitiatePhase` override and access to `Randomizer` from `RandomizingStimulusPropertyGroup`. The `GenerationFrequency` and `ExcludePrevious` properties are also looked up by the display attributes through their `DisplayInputField` names. Putting them on a base keeps the property shape the same without writing forwarding members in every class. The per-callsign bool properties stay on the subclasses because the `BoolDisplay` attributes name each one individually.

There are some things I need to check. The reflection that binds `DisplayInputField` and the `EnumDropdownDisplay`/`BoolDisplay` attributes must see properties declared on a base class. I haven't confirmed that yet. The generic code relies on each enum starting at 0 and ending with a `MAX` sentinel, as the old loops did. The bases will have to convert between `T` and `int` to index the flags. The base `GetOptions` must be at least protected, or the explicit interface members here can't call it. The first draw must still behave as before. Because `current` starts at `MAX`, the first exclude-previous removal does nothing, and the base should start in the same state. If every box is unchecked, the options list is empty. Today that goes straight to `GetRandomElement`, and I'll keep that behaviour rather than change it silently here.

Beyond this file, the talker, colour and number selection files move to the same bases. Talker's `GetLanguages` collapses onto `CustomRandomSimpleTalker.GetLanguages`. Anything else that pattern-matches on `RandomizingStimulusPropertyGroup` should still work, since the new bases presumably derive from it, but that is worth a quick look.

Tests should pin down that `GetCallsignChoices` returns the same values and English labels in the same order as before. Toggling each bool property should change `GetCallsigns` accordingly. With `ExcludePrevious` on and at least two options, two consecutive draws should never repeat, while the simple variant can repeat. `Immediate` frequency should redraw on every `GetCallsign` call. Other frequencies should return the same value until `InitiatePhase` signals a redraw.